The ABC analysis screen shows its results only in the on-screen grid. Users need to export that grid to Excel and print it as a report titled with the period, the same way the other statistics screens can.

frmABC already has the date range in txtFechaIni and txtFechaFin, a grid with the results, and a Cerrar button. Handlers for btnExpExcel and btnImprimir probably exist on the designer without any code behind them, so those buttons do nothing. The shared module is getting two helpers. ExportarExcel writes the grid's headers and rows into a new workbook whose sheet gets the name passed in. ImprimirGrid prints the grid across as many pages as needed behind a print preview, with a title and a period line. So this form only has to call them, rather than repeat the Excel interop and paging code that the statistics screens can share.

The export gets the sheet name "ABC". The print gets the title "ANALISIS ABC" and the period as "Del dd/MM/yyyy al dd/MM/yyyy" from the two date controls. A test should check an empty grid, where ImprimirGrid skips the new-row placeholder. It should also check that the printed period matches the dates the user entered, not any earlier query.